A local variable named `field` is used where values are read back from each placeholder's input control. Newer C# compilers treat `field` as a contextual keyword in property accessors, so this code warns or may bind differently. It should build cleanly on current language versions without changing which values it collects.

For each box, the code takes the single input control at `box.Controls[0]` into a local called `field`. A CheckBox gives "True" or "False", a RichEditorControl gives its `AdvRichEditComponent.Rtf`, and anything else gives its `Text`. Newer C# makes `field` a contextual keyword meaning a property's backing field. This loop probably runs inside a property accessor, where a plain `field` either draws a compiler warning or, once the new language version is on, refers to the backing field and not to the local. I will escape the name as `@field` at every use. To the compiler that is the same identifier, so the logic stays exactly as it is.

I could pick a new name, such as `input`, but escaping is the smallest change and keeps the meaning plain. I still need to check the other files for bare `field` locals in accessors. A test should confirm that the collected values are unchanged for a checkbox, a rich editor and a text box.